Editing an existing special customer condition (Sonderkondition) and saving it also closes another of the company's conditions, the one with the highest other ID. Only saving a brand-new condition should close the previous one. Editing must leave the other conditions untouched.

Right now Save fetches the company's conditions via _repository.Get(IDFirma), filters out the one being saved by SonderkonditionKundeID, and if any remain, takes the highest ID and closes that entry before saving. Nothing checks whether the condition being saved is new. So a plain edit of an existing record closes whichever sibling has the highest ID. That condition may well be the current one, or even a newer one than the record being edited.

I'll limit the closing step to new records. The ID is 0 for a condition that hasn't been persisted yet, so I add SonderkonditionKundeID == 0 to the existing guard. I keep the null and Any checks and the rest of the flow as they are, and the save itself still runs in both cases. I'll also update the summary comment. Tests should pin down three cases: saving a new condition (ID 0) closes the highest-ID sibling; re-saving an existing condition leaves all siblings unchanged; and a new condition for a company with no prior conditions saves without error.